The fight test suite has a test asserting that a timed-out fight counts as a defeat and pays a 25 SC consolation reward. That test no longer describes behaviour we want to hold the game to, so it should be dropped. The remaining fight tests must keep passing.

Today `TimeOutIsADefeatThatPaysTheConsolation` plays `ToFight` followed by "wait 95;screen", then reads the second screen dump. It expects the defeat result screen with the title "Defeat" and an SC reward amount of "25". It also expects the output to contain `PROG.MISSION_FAILED. story` and `ECO.SC_SOURCE.Mission Reward value:25`, and it checks that no "Exception" appears after "> click FightButton". This pins one exact timeout outcome and one exact reward value. It depends on a 95-second wait and on strings from the result screen and the economy log.

I'm deleting the whole test rather than loosening its assertions. Editing the expected values would still lock in a timeout contract that is not settled. Nothing else in the class refers to it, and the earlier test that asserts no "Exception" in the fight stays as it is. Whether timeouts should be covered again later, and with what expected outcome, probably needs a separate look.